Every log call in the VDX client and the desktop extender goes through a tracing facade with the unclear name `SollaTro`. Nobody new to the code can tell from that name that it is the logging entry point, and searching for "where do we trace" is harder than it should be. The facade should be known by a plain, self-describing name at every call site across the projects, so the code reads obviously. Logging behaviour must not change at all: the same levels, the same messages, the same format arguments.

In this file the IPC message handler, `PerformAlreadyRunningAppsLogic`, the local window enumeration routine and `OnWindowCreated` all log through static calls on `SollaTro`: `TraceInfo`, `TraceDebug`, `TraceWarning` and `TraceError`. Some take a format string with arguments, some take a string already built with `String.Format`, and several pass a bare string. They work correctly. The trouble is the name, which says nothing about tracing, so a reader has to look up the type before knowing these lines only log.

What I want is for every call site to name the facade as `Tracer`. The other option would be to keep `SollaTro` and add a `using` alias, or to wrap it in a new class that forwards to it. An alias only hides the odd name in one file, and a wrapper adds a layer that does nothing. Renaming directly keeps the call shape identical, the same static class and the same four methods, so each change stays a single-token swap that is easy to review. I'm assuming `Tracer` exposes the same method names and overloads, including the `(string, params object[])` form used here. I still need to check that in the type itself before I touch callers.

This is purely mechanical, so what matters is keeping everything else exactly as it is. Message text stays as it is, down to the existing typo "Unabled to handle message type" and the GUID embedded in it. Fixing wording belongs in a separate change, because log scrapers may match on it. The `String.Format` calls stay where they are. One of them passes `window.ShowInTaskbar.ToString()` into a `{2:X8}` slot. I'm not touching it here, but it deserves a separate look. The micro-logging block guarded by `ExceptionsAndLoggingSettings.EnableMicroLogging` keeps its guard. The traces that run inside `lock (_enumerateLocalWindowsLock)` keep their position, so the entry and exit messages still bracket the lock exactly as before.

The rename also spans other files. The configuration dump in `DesktopExtender.Configuration`, the session-window detection code that walks rdpshell, svchost and wfshell, and the region-applying loop that skips unmanaged, invisible and minimized windows and keeps top-most ones on top all call `SollaTro` and need the same treatment. There are probably more call sites elsewhere. A solution-wide search for `SollaTro` should come up empty once I'm done, apart from the type's own definition if it is kept as an alias. I also need to check whether any project namespace imports have to change for `Tracer` to resolve, and whether anything refers to the old name by string, such as reflection or logging configuration files that key on a type or category name.

Edge cases are few. If `Tracer` lacks an overload that some caller uses, say `TraceInfo` with format arguments, that caller will fail to compile rather than misbehave, which is a welcome way to find it. If the old name also served as a logging category or source name in configuration, output filtering could change quietly, and the compiler would not catch that.

For testing, the build itself covers most of the risk. Beyond that, I want a check that captures trace output through the existing listener mechanism and confirms that one message at each level, for example the "Timeout waiting for system info" warning and the "Error creating window info" error, comes out with the same level and text as before. That pins down that only the identifier changed.